Saving an import declaration whose manual number marks it as an electronic book currently has a test only for the case where one number is asked: the list holding number (清单暂存号). When the system parameter KSDPro is set to 2, saving also asks for the declarant number (报关员号), and nothing checks that both prompts appear in order or that both answers are stored with the declaration. I want the test to cover that setting. It should confirm that both titles are asked and that the declaration keeps the declarant number, the electronic-book flag and the list number afterward.

Right now the test opens an import declaration, enters a manual number beginning with "E", and queues one answer through Decl.Input. That helper registers a single handler for the next InputBox. The handler stores the box's title in the static string Asked, fills txt_Input, and clicks btn_OK. The test then expects Asked to be 清单暂存号 and expects exactly two Odditional rows, QPEBook and SeqNo, for the pre-entry number. The KSDPro setting never comes into play, so the declarant-number prompt is not tested at all.

To reach that path, the test writes KSDPro = 2 into the SystemParameterConfig under cusdeci.StartPath with CConfig, using Open, SetProperty and Close, before the declaration window opens. The helper then has to answer two boxes. The second box probably only appears after the first one's OK is handled, so I register the handler for the rest of the answers inside the current handler, before PerformClick. Registering every handler up front would depend on OnShow keeping a queue, and I have not confirmed that. Using a params array keeps the existing single-answer callers compiling. Asked becomes a list of titles so the order of prompts can be asserted.

Other tests that read Asked as a string have to change to match the list. The list is static and filled only by Add, so I still need to check whether it should be cleared between Input calls or between tests. Otherwise titles from earlier cases could leak into this assertion. The config write is persistent too. I need to check whether Child.Run gives each test its own StartPath. If it does not, KSDPro = 2 would affect tests that expect a single prompt.

The test should fix the exact sequence of titles, 清单暂存号 then 报关员号. The Odditional rows come back ordered by PropertyType, so the expected rows are DeclNo with 2201980001, then QPEBook with 1, then SeqNo with QD2024001, all keyed by Decl.PreEntry. That order checks that the declarant number is saved alongside the existing two rows and does not replace either of them.